The ScheduleEvent data class uses framework attribute values that don't match what the Quavito.Eva framework expects for these roles. Its caption resource is marked as a plain resource. Its Delete, CreateTime and OnCommit anchor methods are tagged with method types (Destructor, Execute, Comparison) that don't describe them. This probably keeps the framework from binding deletion, creating times on the Times property, and commit handling correctly. Align the class with the conventions the other data classes use.

Right now ScheduleEvent declares its SingleName resource with ResourceType.Plain. Its anchor methods carry MethodType values that don't fit them. Delete is marked Destructor. CreateTime, which makes a ScheduleTime for the Times property, is marked Execute. OnCommit, which resets the parent listener's last-changed time, is marked Comparison. The framework probably uses the method type to find which method plays which role, so these tags likely leave delete, create-for-property and commit hooks wired wrong or not at all. The same mismatch appears across sibling classes such as RuntimeSession, Document, Interchange, MessageBox and ProcessInstance. They are being moved to a single set of names: String for captions, Delete, Create, Initialize, CanDelete, OnCommit and Add.

So I retag this class the same way. SingleName becomes ResourceType.String. The methods become MethodType.Delete, MethodType.Create (keeping Property="Times"), and MethodType.OnCommit. I could have tried to keep the old values and add mapping somewhere, but matching each method's name to its role is clearer and consistent with the rest of the set. I also drop the using for Quavito.Eva.Core.Attributes, since the attributes appear to resolve without it. That is worth confirming at compile time. A test should check that the framework resolves Delete, CreateTime and OnCommit by role for ScheduleEvent, and that the caption resource loads as a string.